The AKF encrypt routine builds its source and destination folders from backslash-separated path strings. On Linux/Mono those strings don't resolve to the intended AKF-Resources folders, so encryption looks in the wrong place. It needs to find the right folders on every platform.

Right now Encrypt takes AppDomain.CurrentDomain.BaseDirectory and combines it with a literal "..\..\.." string. It then appends ORIGIN_AKF and CRYPTED_AKF, and both constants also hard-code a backslash between "AKF-Resources" and the subfolder name. On Windows, GetFullPath resolves these fine. On a Unix-like runtime the backslash is not a directory separator, so the ".." hops and the subfolders probably end up as odd single path segments and point at the wrong location. The fix is to give each segment to Path.Combine separately so the platform separator gets used. The constants can't stay const because Path.Combine is a method call, so they become static readonly. CRYPT_KEY is a plain byte and stays const.

The same pattern exists in the MCG encoder (ORIGIN_MCG, CRYPTED_MCG, and its own "..\..\.." prefix), and it should be fixed the same way so the two stay consistent. Any other hard-coded backslash paths in the project still need a look. A test should check that inputPath and outputPath resolve to three levels above the base directory plus AKF-Resources/Akf-Origin and AKF-Resources/Akf-Crypted, on both Windows and Mono.